In the camera connection routine, the device-settings block stores the temperature ranges and the lens ID in throwaway local variables and then copies each into a property on the next line. Assign the values directly instead, so the block is easier to read, with connection behaviour unchanged.

During connection the code reads the camera's settings in order: size, auto-calibrate, frame rate, temperature ranges, range index, lens names, lens index, then the factory LUT update. Two of these steps go through a local, `ranges` from `GetTemperatureRanges()` and `lensID` from `Camera.GetLensID()`. Each local is used once, on the line right after it is set. Nothing else in the block reads them, so they only add noise. Every other property in the block except `Lens`, which is filled from fixed names, is already assigned directly from the camera.

I'll assign `TemperatureRanges` and `LensIndexInner` straight from the calls. The call order stays the same, so the ranges are still set before `TemperatureRangeIndexInner`, and the lens ID is still read after `Lens` is filled in. The byte-to-whatever conversion into `LensIndexInner` stays the same implicit conversion it is now. The comment about using the lens ID directly as the index still holds. No test change is needed. Existing connection tests should still see the same ranges and lens index after connecting.